When an old fz7.db data file exists but can't be moved to the current data file name (for example because it is locked or can't be deleted), the app silently falls back to the template and the user's existing data is lost. The old data should still be used in that case.

In SetupDataFile, if fz7.db exists in IniService.DataFolderPath and the current data file is missing, the code tries to move the old file into place. Any exception from that move is swallowed, and the template copy further down then creates a fresh data file. A move has to delete the source, so a locked or undeletable old file makes the whole migration fail, even though its contents are perfectly readable. The result is that the user ends up with an empty template database.

The fix is to fall back to File.Copy with overwrite in the catch, so the data is carried over even when the source can't be removed. The old file is left behind in that case, which is acceptable. Because the current file now exists, the template copy only runs when the copy fails too, so I'll swallow that second failure as well and update the comment to say so. A test should lock fz7.db, call setup, and check that the current data file matches the old contents, not the template.